The thresholds for the Bipolar, Conjoined and NoLove achievements are hard-coded as bare numbers inside the twin-mode scene logic. We want them read from the achievement system's shared settings, so each goal is defined and tuned in one place and stays consistent with the rest of the achievement configuration.

Right now the scene script compares counters against literals. It reports Bipolar when the pre-incremented achSideSwitches equals 50. It reports Conjoined when the points gained since twin mode began, game.GetPoints() minus achTwinModePoints, exceed 800f. It reports NoLove when achTwinDestroyed equals 5. Those numbers belong to the achievement definitions, not to gameplay code. I'll expose them on AchManager as gBipolarTimes, gConjoinedPoints and gNoLoveTimes and compare against those, keeping every operator exactly as it is: equality for the two counts and strict greater-than for points. Keeping equality matters. Bipolar and NoLove fire exactly once, when the count is reached, and switching to a >= check would report repeatedly. The comment above the side-switch check still says "50th change", so it should probably point to the shared value instead.

AchManager has to declare these three fields, probably public static. The Conjoined one should probably be a float or compatible type, to match the 800f comparison. The initial values must stay 50, 800 and 5 so behaviour doesn't change. A test should check that Bipolar fires on the 50th switch and not the 49th. It should also check that Conjoined needs strictly more than 800 points, and that NoLove fires exactly at the fifth twin destruction.